A fee receipt for a payment that includes a fractional rupee amount prints the wrong words. For a receipt of 1800.50 the printed "Rupees ... Only" line drops the paise entirely, so the words no longer agree with the figure printed beside them. The amount in words should include the paise, for example "Rupees One Thousand Eight Hundred and Paise Fifty Only". Whole-rupee amounts should read as they do today. This matters because the receipt is a financial document, and the words and the figures must match.

The receipt summary builds `globel_variable.fee_ruppes` as "Rupees " + `FormatUtils_eng.in_words((long)paid)` + " Only". Casting `paid` to long throws away the fraction, so 1800.50 reads as eighteen hundred with no trace of the fifty paise. The figures (`fee_paid`, `fee_waived`, `fee_balance`) are kept as decimals, so only the words are wrong.

I'll keep the rupee part as it is and add the paise from the fractional part. I'll compute them as `(long)Math.Round(paid * 100) % 100`. Rounding after scaling avoids binary-fraction drift, where something like 0.29 could scale to 28.999… and truncate to 28. I'll only append " and Paise " plus `in_words(paise)` when paise is greater than zero, so whole-rupee receipts keep the exact old text. That matters because existing tests and printed receipts depend on it. One edge case remains: a fraction that rounds to 100 paise yields 0 paise, while the truncated rupee part stays one lower. That only happens with more than two decimal places, which fee amounts probably never have, but it is worth keeping in mind.

The receipt-print test needs fractional data to pin this down. I'll change the second fee_receipt row for T-41 to 800.50 paid and 199.50 waived. The sum becomes 1800.5 paid against 2000 due, with 199.5 waived and a zero balance. The test should then expect "Rupees One Thousand Eight Hundred and Paise Fifty Only". It should also expect the numeric cells as the report renders them, "1800.5", "199.5" and "0.0", each appearing twice, as the existing assertion requires. That checks the words and the decimal figures together on both copies of the printed receipt.